Several game scripts still use meaningless local names such as num and num2 for values with a clear purpose: animation frame indices, random drop indices, loot rolls and spawn-location picks. In the laser gun's idle animation this makes the sprite-selection logic harder to read and review. Give these locals descriptive names so the intent is obvious, without changing any behaviour.

In the laser gun script, the idle-sprite code keeps two locals, num and num2. One is for the base idle sprites and one for the upgrade-2 idle sprites. Each computes Time.time * 15 modulo the sprite count and indexes the array with it. Both are frame indices, and each lives only inside its own block, so both can be called frame. There is no clash, because the first sits in the branch before the getLaserUpgrade() == 2 check and the second is inside that branch. A more specific name such as upgradeFrame would work, but it adds nothing, since the array name already tells which set is meant. The arithmetic, the cast and the indexing stay exactly as they are.

The other scripts get the same treatment: frame in the animated image and material scripts, walk, idle and stunned frame names in the Egypt enemy, dropIndex and lootRoll for drops, and locationNum for the hub spawner. Any remaining num locals in the other changed files still need a look. This is a pure rename, so behaviour must not change. The check is that the project compiles and the idle animations cycle as before, including the empty-array case that already throws.